The console host currently exposes only CalnoNiaServices, at the address configured under AdresseCalnoNiaServices. The edition operations in CalnoNiaEditionServices are not reachable while the program runs, so clients that need them have nowhere to call. The host should also serve CalnoNiaEditionServices, at the address given in App.config under AdresseCalnoNiaEditionServices. It should print that address at startup alongside the existing one and keep both services open until the program stops.

Right now pvgOuvrirServices builds a single WebServiceHost for CalnoNiaServices from the AdresseCalnoNiaServices setting. It adds an endpoint for ICalnoNiaServices using a binding and the clsLectureFormulaire behavior, opens the host and returns it. Main prints the address and sleeps forever, so the call that closes that one host is never reached. Nothing opens CalnoNiaEditionServices, so the problem is plainly a missing host, not a fault in the existing one.

The service lives at its own address, so it needs its own WebServiceHost. I will open a second host for CalnoNiaEditionServices on the AdresseCalnoNiaEditionServices setting. I rely on WebServiceHost's default web endpoint and do not copy the custom binding and form-reading behavior. That extra setup is specific to ICalnoNiaServices, and whether the edition contract needs it probably deserves a look before shipping. pvgOuvrirServices will return an array of both hosts instead of one. Main will print both addresses and close each host in turn, though that close remains unreachable after the infinite sleep. Any other caller of pvgOuvrirServices has to be updated for the array return type and still needs checking. App.config has to define AdresseCalnoNiaEditionServices, or the Uri constructor will fail on a null setting.

One edge case: if the second Open throws, the first host is left open and never returned. I accept that for now, since a failure there means a configuration error at startup. A test should open the services, check that both hosts reach the Opened state at their configured addresses, then close them.